Only the My Cases entry in the signed-in side menu has a UI test today. Nothing checks that the other entries, such as All Cases, Invitations, Notifications, My Profile, Settings and How it works, open the right page without raising alerts. A broken menu link would go unnoticed, so every entry needs coverage.

The existing test signs in and checks that the drawer's flyout shows a "My Cases" label and that MyCases is the current page. It never taps other entries. The test helper FindText only searches the visible elements of the page shown. When the drawer is open that is probably the detail page, so FindText cannot reach flyout labels. I'll give FindText an optional root, defaulting to null so current callers behave as before, and pass it on to Visible(root). Then a test can search drawer.Flyout directly. That is simpler than reopening the menu through some other route.

The test creates a fresh account, restarts, signs in, and gets the MenuDrawerMasterDetailPage from the NavigationPage root. It then walks through pairs of menu text and expected page type. For each, it taps the label and waits until AppHost.CurrentPage() has that exact type, and the failure message names the item and the actual page. My Cases comes last, so the walk also checks going back to the start page. At the end, AppHost.Alerts must be empty so that no navigation fails silently behind an alert.